When the route panel is already open and the user picks another route from the arrivals list, that route does not reliably appear in the panel; it can close instead. Choosing a second route should replace the first in the open panel, with its name and stop departures shown.

In the view model, showing a route sets IsRouteInformationVisible to true but also sets IsBottomPanelVisible to false, and it does so in both the direction-selection path and the path that loads FullRouteInfo for a stop. The new comment I am writing says the view takes a hidden bottom panel for one the user closed, and closes the route. Selecting a second route while the panel is open therefore probably tears the selection down instead of swapping it. The cleaner fix is to stop hiding the bottom panel in both places, since it now carries the route information, rather than adding a guard in the view. While in there, the stop schedule fetched for the panel should also be stored on directionModel.Arrivals and followed by UpdateArrivals, matching what RefreshStopSchedule keeps.

The test extends the nearby-route scenario: with the panel open, tap row 1 of arrivalsTableView, choose "32 Eastbound" in the alert, and assert that RouteNameLabel shows "32 Main St Crosstown" and the panel is not hidden.